This recompiled C# source does not build. It uses short integer type names such as s16 and u32 without declaring them. Beyond that, the PGXP tracking calls that pass a negative immediate, such as the stack adjustment by -24 or the offsets -3228, -17 and -16, are not read by the compiler as casts of a negative number. Several sibling recompiled files fail to compile for similar reasons. The file needs to compile as written, and the emulated register values and the arguments passed to PgxpCpu.Addi must stay exactly what they are meant to be.

The function body is written in terms of short type names: u32 for register arithmetic and memory addresses, and s16 for the sign-extended immediates handed to PgxpCpu.Addi. Nothing in the file says what those names mean. The using directives cover System, System.Runtime.CompilerServices and RecompOne.Runtime, and none of them makes u32 or s16 resolvable, so every cast like (u32)c.SP fails to compile.

The smallest fix is a line of using alias directives at the top of the file that maps s16, s32, s64, u16, u32 and u64 onto the System integer types. I could instead rewrite every occurrence to uint and short. That would spread churn through the whole body, which already mixes (uint) and (u32) freely. The neighbouring files are getting the same kind of per-file alias line, one with lowercase s16/u32 and one with U32/S32, so a local alias keeps this file consistent with them. It also means I don't have to lean on a project-wide global using, which I haven't checked for. I include s64, u16 and u64 too, since they are probably used further down in the file. An unused alias costs nothing.

The second problem only shows up once the aliases exist. C# decides whether (X)-y is a cast or a subtraction by looking at what X is. With a predefined keyword like short it is a cast. With a plain identifier, even an alias of a type, a parenthesised name followed by a minus sign is parsed as a parenthesised expression minus 24. So (s16)-24 becomes the type s16 used as a value, and compilation fails. Wrapping the operand, as in (s16)(-24), makes the cast unambiguous. The casts like (u32)c.SP are fine because what follows the closing parenthesis is an identifier, not an operator.

This has to be done at every negative-immediate call site: the -24 prologue adjustment, the -3228 adjustment of S0, and the -17 and -16 adjustments in both branches. The values themselves don't change. All of them fit comfortably in a 16-bit signed range, so the constant conversion needs no unchecked. A value outside that range would need it, although another file wraps even the in-range 0x7018 in unchecked((short)0x7018). The actual register updates, such as c.SP - 24u and c.A0 - 17u, are unsigned arithmetic and stay exactly as they are. Only the tracking arguments are re-parenthesised.

Other files need related fixes that aren't this file's concern. One needs results of signed shifts and sign-extended halfword loads cast back to U32 before being stored in registers, and Slti results written as 1u/0u. Others need small file-scoped register-number constant classes. I should also check the remaining recompiled files for the same (alias)-literal pattern, because it will produce the same error everywhere once aliases are introduced.

A test should first pin down that the file compiles. Beyond that, with PGXP CPU tracking enabled, PgxpCpu.Addi should receive -24 for the stack-pointer adjustment and -3228, -17 and -16 for the others. The stored 32-bit register results should be identical to the unsigned subtractions, for example SP ending 24 lower with RA and S0 saved at SP+20 and SP+16.